The file document's IsInitialRequest check still uses the old request and message vocabulary. Now that bundles are keyed by EAV, EIV, status and result requests, and messages by request and response, the check has to recognise the initial request's XML document under that model.

Today IsInitialRequest returns true when the bundle's RequestKind equals RequestKind.Request, the message kind is MessageId.MessageKind.In, and the document kind is Xml. The storage model is moving to RequestKind values such as Eav, Eiv, All, GetStatus and GetResult, to a top-level MessageKind with Request and Response, and to Soap as the signed-document kind. The saving code elsewhere is switching to that vocabulary, so the property has to follow. It also has to cover two request kinds now, because both Eav and Eiv start a case.

I could write the rule inline as an Eav-or-Eiv comparison. I prefer a single IsInitial() check on RequestKind, so the definition of an initial request is not repeated wherever the storage naming logic makes the same distinction. The message part becomes MessageKind.Request, and Xml stays, so the Soap copy of the initial request does not count. The doc comment needs updating to match.

A test should cover every combination of request, message and document kind. It should expect true only for Eav or Eiv with a Request message and an Xml document. Responses, Soap documents, and All, GetStatus and GetResult bundles should all give false.